The race, arena and combat test classes each keep their own copy of the code that resets process-wide statics and the code that logs in and hosts a room. The copies have drifted apart. Every test should start from the same fresh-process state, in one place, so new test classes get it for free.

Today the base test class's setup only calls Engine.Reset and clears netOff and isSinglePlayer. RaceTests, ArenaTests and CombatTests each add their own Fresh method and run it in the constructor and in Dispose. The lists differ. Race resets totalRacers, rankCount and chosenPhase. Arena resets totalTimePerRound and chatEnabled. Combat leaves chatEnabled out. So a race test that runs after an arena test could inherit settings that no one resets. I'm moving the union of all three lists into the shared setup, next to the netOff reset. That way every subclass gets chosenCarNum, the round time, chat, racer count, rank, phase, the CarCam view and health-bar fields, winningTeam, the MainMenu room and host flags, and the pause/options menu flags.

I'm not keeping a reset in each class's Dispose. Resetting at the start of every test is enough, because each test starts clean whatever ran before it. The values are the defaults the old Fresh methods used. Once this is in, the subclasses drop their IDisposable plumbing and use the shared LogIn, Play and Host helpers. The existing race and arena tests should still pass when they run in any order.